In the WebEx login test, the check that a token stored for a password with non-ASCII letters only opens with that same password builds a second, freshly configured client. It should reuse the client the test already has, so the check covers the real instance and reads more simply.

Right now the test saves the encrypted umlaut token into a copy and then builds a new WebEx named other. It calls Init with StandIns.WebExApiUrl and SetWebExOAUTHParameters with the same "gw-client"/"gw-secret" pair, and checks that Login("ann", "another", ref copy) returns ERROR_CREDENTIALS. That setup copies what the existing webex instance probably already has. It also means the wrong-password case runs against a different object than the one the rest of the test uses. The Zoom test has the same pattern, so I'm changing both the same way.

I'll call webex.Login directly on the copy. Working on the copy keeps umlautToken untouched, so the next Login(ref umlautToken, "Kennwört") still has the original token and should still succeed. I need to check that a failed login on webex leaves no state that breaks that later login. The test must still show that only the original password decrypts the token.